The shear-wave plot keeps its lines as a specific line class, but the graph line collection can only hand back its generic lines. Callers building that plot need a way to get a new line of the right class that still gets the usual default colour and ordering.

The collection in Fennoro.Components.Graphing already has a factory method that builds a line against `owner`, sets its default colour from `lines.Count`, sets `Order` to the same count and then calls `Add`, which inserts at `lines.Count`. The shear-wave plot works with the class `MELTALIO.CJLCLJEEKHAPFJHKCKKCPCJEPIFDJHGOIJFA` (an unclear name) rather than the generic line, so today a caller has to construct it by hand and repeat the colour and order setup. I will add a sibling factory that does the same steps but constructs that class and returns it typed, so no cast is needed.

Colour and order have to be read from `lines.Count` before `Add`, because `Add` grows the count. This assumes the class takes `owner` in its constructor and implements `IGraphLine`; I still need to confirm both. Callers in the shear-wave code should then switch to the new method. A test should check that repeated calls give consecutive `Order` values, distinct default colours, and a line typed as the plot's class.